The date field's pop-up calendar appears in the wrong place when the field sits inside a panel, group box or other container rather than directly on the form. It should open right under or above the field, and take focus so it can be used and dismissed properly.

The calendar's Parent is set to the form returned by FindForm, but its Top and Left are computed from this.Top, this.Left and this.Height. Those values are relative to the field's own parent. They only line up when that parent is the form itself. Inside any nested container the calendar lands offset by the container's position. The half-form test uses the same wrong coordinate, so it can also choose the wrong side. I'll take the field's Location, convert it to screen coordinates through this.Parent, then bring it into the form's client coordinates with PointToClient. That handles any depth of nesting. It is simpler than summing Top and Left up the parent chain, which would also miss borders and client offsets. The converted Y then drives both the above/below decision and the Top value, and the converted X gives Left.

Separately, the calendar is shown but never given focus. The calendario_Leave handler, which probably hides it, can't fire reliably if the calendar never gains focus. So I call Focus after Show.

A test should place the field inside a nested container, in both the upper and lower half of the form. It should check that the calendar's rectangle touches the field's edge. It should also check that clicking elsewhere closes the calendar.